When a staff member is removed, the loop that clears them from every patient (doctor, nurse, watching nurse, lab specialist) repeats the same null check on the patient component in each condition. This is noisy and easy to get wrong when a new role is added. Behavior must stay exactly the same.

Right now, for each entity in m_characters, I fetch its BehaviorPatient component. Then each of four independent ifs tests "patient != null &&" before comparing m_doctor, m_nurse, m_watchingNurse or m_labSpecialist against the departing character. Only the doctor case goes through patient.SetDoctor(null); the other three assign null to the state field directly. The repeated null test is the only problem. Any new role check has to remember it, or it will dereference a null component on entities that aren't patients.

I'll hoist the check into one early continue when patient is null, and strip the prefix from the four conditions. The ifs stay independent, so a patient who has the same character in several roles still gets every matching slot cleared. I'm not merging the branches or changing SetDoctor versus direct assignment, so the result is unchanged. A test should check that non-patient entities are skipped without error, and that every role held by the removed character is cleared.